When the play-card check fails with an exception, whether from the rules validation or from looking up the first player's cards, the error is caught, only its message is logged, and the play is treated as not valid. The player is wrongly told the cards don't follow the rules, and the real fault stays hidden. Errors here should surface plainly instead of passing as an ordinary invalid play, so they get noticed and fixed.

Right now the validation in this handler sits inside a try block, with `isValid` starting as false. If `ValviDor.Rules.Facade.Deal.Valid` throws, or the lookup of `GameData.GetBigRealCards[GameData.WhoIsFirst]` fails, or `UpCardTools.ByteToCard` throws while converting the lead cards, the catch logs `e.Message` through `Logger.Log` and goes on. Because `isValid` is still false, the flow takes the not-valid branch. That hides bugs in the rules code and in the game data behind what looks like a normal rules rejection, and the log keeps only the message, not the stack.

I'll remove the try/catch entirely and leave the two branches unchanged. The lead player runs the single-hand `Valid(myCards, …)`. A follower converts the first player's cards to `UpCard` and runs the two-hand overload. I could narrow the catch or log the full exception, but any of those still has to pick a value for `isValid`, and every choice is a guess. Letting the exception propagate is the honest result. I also drop the `= false` initializer on `isValid`. Both branches assign it, so the compiler's definite-assignment check guarantees it is never read unset. If a later edit adds a path that skips assignment, the build will fail.

Edge cases: the first player's entry in `GetBigRealCards` may be missing or null, which probably happens during state transitions, and that will now throw. Callers of this handler probably need a look to see how an uncaught exception behaves there. Tests should confirm that valid and invalid plays, for both the lead and a follower, give the same `isValid` as before, and that a fault in the rules call or a missing lead-card entry now raises instead of being reported as an invalid play.